The client's view code files have piled up `using` directives for namespaces they no longer reference: Infragistics grid, data presenter and theme namespaces, dialog and file-picker namespaces, and attribute namespaces. This clutter hides each file's real dependencies and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports several Infragistics namespaces: UltraWinGrid, Controls.Grids and its Primitives, Controls.Interactions, Windows.DataPresenter and its Events, Themes, and Editors.Events. It also imports the FilePickerPrm data objects, the Attribute namespace, and the CommonDialog namespace. I believe none of their types are referenced in the body any more, so I plan to drop all of them. I will keep Infragistics.Windows.Helpers, Infragistics.Windows.Ribbon, IG_CLIENT_CUSTOM and the K_ESCOMPASS utility, constant and view-model imports, which the code still appears to use. Using an IDE "remove unused usings" pass is tempting, but I'd rather check each removal by compiling, because extension methods can make a namespace look unused when it isn't.

The same cleanup is going through the sibling view files. In one of them it exposed a real dependency: it needs `using static` on ClientConstant, plus explicit UserDataType and WebService imports. So I will rebuild the whole client after this pass. The main risk is that XAML code-behind or an extension method silently depended on one of the dropped namespaces. Any such case should show up as a compile error rather than a change at runtime. A clean build is the real check here. Since no logic in this file changes, a behavioural test would add little.